The Debug logging extension on ILog has misleading, non-standard names. Its caller-info parameter is called ClassName even though it receives the calling member's name, and other names use PascalCase or snake_case. Clean up the naming so log output is understood correctly and the code reads consistently.

Debug(this ILog log, object data, ...) serializes the object with jsonSerializerSettings and runs the result through PrepareJson to mask tokens and passwords. It then writes a line containing the caller's name, the file name and the line number. The first caller-info parameter is tagged CallerMemberName, so the compiler fills it with the method or property name, not a class name. Calling it ClassName misleads anyone reading the log format. LineNumber uses PascalCase and str_dump uses snake_case, both out of step with C# parameter and local conventions. I'm renaming them to memberName, lineNumber and dump.

Behaviour must stay the same. Serialization still runs even when DebugMode is off, and the message format is unchanged. One risk: a caller that passes these optional parameters by name would break. I still need to search for named arguments such as ClassName: or LineNumber: and update them. A test should check that the logged line still starts with the calling member's name and includes the file name and line number.